At startup the app loads two resource dictionaries, Resources/Language.xaml and Resources/Setting.xaml, but never closes the file streams it opens for them. Those files stay locked for as long as the app runs. They should be released right after loading so they can be edited or replaced while the app is open.

Right now the startup code passes File.OpenRead(resourcesFileName) and File.OpenRead(resourcesFileName2) straight into XamlReader.Load and keeps no reference to either stream. Nothing ever disposes them, so both handles stay open until the finalizer runs, which may be never. The fix is to open each stream in a using statement and hand that stream to XamlReader.Load, so both are disposed once the dictionaries are parsed and added to Resources.MergedDictionaries. There is already a bare brace block around the loading code, so the using statements can take it over without restructuring anything.

One thing I still need to check is whether anything in these dictionaries loads lazily from the stream after Load returns. For plain string and setting resources that is probably not the case, but it decides whether disposing early is safe. A missing file still throws from File.OpenRead just as it does today. A test should confirm that both files can be opened for writing after startup.